The global sound flag is named soundOff, but true means sound plays and false means muted. That inverted name invites bugs and needs comments everywhere to explain it. Rename it so it matches what it means, with no change in behaviour or saved settings.

Right now MSuperClass.soundOff defaults to true, and true means sound is on. In the menu, the toggle's isOn is copied straight into soundOff. It is saved to the "soundNoOff" pref as 1 or 0 and loaded back the same way. DestroyParticle and GmScript mute their audio when the flag is false. The comments contradict each other: one says "when the toggle is on, sound is off". Another explains that "soundOff true means sound is on". The logic is consistent; the name is the bug. I could flip the flag's value everywhere to fit the name, but that would invert every reader and the stored pref. Renaming to soundOn keeps all the truth values as they are.

Because the meaning doesn't change, I keep the "soundNoOff" PlayerPrefs key. Existing saved settings then load correctly. Every reader and every test fixture that sets or asserts the flag has to switch to soundOn, and the stale comments need rewriting. Tests should check three things: soundOn false mutes the level and burst audio, turning the switch off stores 0, and a saved pref loads into soundOn.